The serial receive parser misbehaves after a frame is dropped or the parser is reset before a new request. The next valid frame can then fail its checksum, because the running sum from the abandoned frame is still there. Also, the parser should treat the byte right after the last data byte as the CRC byte. Frames should decode reliably after any error or reset.

The data-byte state adds each byte to sRxedMessage.uiCRC, stores it in baRxMessageData and increments bRxMessageDataByteCount. Moving to eEvtCRCByte is probably left to the else path, which only runs when the next byte arrives. That can misplace the CRC byte. I will switch eEvtMng to eEvtCRCByte inside the data branch as soon as the count equals bLength - 1, so the following byte goes straight to CRC handling. I still need to confirm that bLength counts exactly the data bytes plus the CRC byte, so this is not off by one, and check what the else branch still does.

The checksum problem is that neither the exception handler nor ResetRxedMessageFrame clears uiCRC. Only the state goes back to eEvtStartByte, so a partial sum leaks into the next frame. I will zero uiCRC in both places, next to the state reset, and update the doc comment. Clearing it only when a start byte arrives would be another option, but these are the two exits where a frame is given up.

Tests should cover: a good frame after an exception-dropped frame, a good frame after a reset in mid-frame, and frames at the smallest valid length.